The acquisition class no longer lines up with the current Elvimex factory wrapper. Two things need fixing. The async-recording-done event stores its subscribers in a field named `i`, which says nothing about its purpose. The Mono8 fallback used when a buffer's pixel format cannot be read or translated uses a name the wrapper's pixel-format enum probably no longer provides. The code should build against the wrapper, keep falling back to Mono8, and keep delivering the recording-done notification to subscribers.

Right now the `AsyncImageRecordingDoneEvent` accessors add and remove handlers on a field called `i`, under `MethodImplOptions.Synchronized`. Whatever code stops a recording checks that same delegate and calls BeginInvoke on it with `_TotalRecordedImageCount`. I want the field named `myAsyncImageRecordingDoneDelegate`. The accessors and that invoke site have to move to the new name together. The field declaration has to match as well, and I still need to find where it lives, probably in another part of the class. Behaviour stays the same: synchronized add and remove, and the invoke only fires when the delegate is non-null and the count is above zero.

In the new-buffer handling, two fallbacks assign `EPixelFormatType.PIXELFORMAT_MONO8`. The first runs when `J_DataStream_GetBufferInfo` for PIXELFORMAT fails. The second runs when the pixel type cannot be translated. The wrapper now seems to use GVSP/PFNC-style member names, so both should use `GVSP_PIX_MONO8`. The warning text and its `ErrorCounter.CheckCount()` gating stay as they are. That message still formats `EInternalPixelFormatType.PF_MONO8`, and I should confirm that name exists in the wrapper too. Other call sites, such as the acquisition-start flag, the parallel-processing default and the recording-mode cases, are being renamed in their own files.

For tests, the pixel-format helpers and error strings are already covered elsewhere. Worth pinning here: a subscribed handler receives the recorded image count when recording ends with images, and an unsubscribed handler does not. A case where the buffer-info query fails should also yield a Mono8 image.